Across the custom-code data-access classes (production plan, MRP run, BOM, item stock, nesting plan and others), many methods build a query or fetch a list into a local variable and then return that variable on the next line. The extra locals add noise, and some have confusing names, such as a local called `List`. We want these methods to return their result directly, so the code is shorter and easier to scan. Behaviour must not change: every query string, every query call and every exception path stays as it is.

In this production plan class, the delete-statement builder assigns the concatenated `DELETE FROM TPRODUCTIONPLANDETAIL WHERE PRODUCTIONPLANID='...'` text to a local `Hql` and then returns it. The picklist and detail methods store the result of `genDAL.GetDistinctFieldsFromEachTableQuery<...>(Hql, LoginDTO)` in a local named `List`, a name that reads like the generic type it holds, and return it right away. In one of them the assignment and the return are even separated by a blank line after the `ChangedByNamedParam` substitution. None of these locals is read anywhere else, so they only make the reader check whether something happens in between.

My plan is to return the expression directly in each spot. I could instead rename the locals to something clearer, but that keeps a line that does nothing. Inlining also matches what other methods in these classes probably already do. Because each return stays inside its `try` block, an exception thrown by the DAL call or by `ProductionPlanId.ToString()` still goes to the same `catch (Exception Ex)`. The order of evaluation does not change either: `Hql` is fully built, including the `order by` clause and the named-parameter substitution, before the call runs.

The edge I need to watch is the exact text of the returned strings. The leading space in `" DELETE FROM TPRODUCTIONPLANDETAIL..."`, the single quotes around the id, and the trailing space all have to carry over character for character. The same applies in the other files: the MRP run `TMRPRUNDETAILS` delete, both BOM delete variants (one with the id unquoted and one in HQL form), the `MITEMSTOCK` delete with its `@`-verbatim pieces, and the nesting plan `1=1` statement. Where a method has a `Count` branch, only the non-count return changes and the `else` path stays as it is.

The other data-access files get the same mechanical edit, and I will leave their parameter substitution and pass-through arguments such as `-1, -1, null` untouched. A test should check that each delete builder returns exactly the same string as before for a sample id. It should also check that the list methods still return whatever the DAL gives back and still route exceptions into their catch blocks.